The reincarnation envoy panel code in Zhuanshengshizhe is hard to read and maintain because local variables and parameters have meaningless names such as num, num2, num3, array, array2, current and uITexture. Anyone touching the dialog parsing, the item icon loading or the gold and pill count display has to trace each variable to learn what it holds. Rename these locals and the setMessage parameter to descriptive names so the intent is obvious. Behaviour must stay exactly the same: parsing, texture assignment, label text and colours are not to change.

The class parses a dialog HTML string in setMessage, pulling a comma-separated block out of the value tags into needLevel, needMoney, haveSMW, needSMW, haveZSD and needZSD. It then reads an item block whose entries are split on underscores to get item ids, matches each id to a texture by position in mTextures, and finally extracts help text from the loccal save tags. Every index, array and id in that flow is called num, num2, num3, array or array2. That means the same variable num holds the start of the value tag, then the start of the item tag, then the start of the help block. A reader cannot tell at a glance what Substring(num + 6, num2 - num - 6) means.

What I want is a pure rename. The start and end indices become start and end, which fits since they are reused for each tag pair. The split results become entries, the underscore split becomes nameAndId, and the parsed id becomes itemId. The parameter _XmlDataParse looks too much like the field _xmlDataParse, so I am renaming it to xmlDataParse, which still differs from the field. In SetItemTexture the loop variable current becomes itemId, matching setMessage, and uITexture becomes texture. In InitGold the values are the money amount, the count of hundred-millions (shown with E) and the count of ten-thousands (shown with W), so money, yi and wan match what they are and the E and W suffixes. The two pill display methods get have, need and color. LoadDone_SetIcon gets bytes, texture and image.

I could also pull the repeated tag extraction into a helper, or replace the literal 7, 6 and 13 with tag lengths. That would change the shape of the code, and the goal here is readability without behavioural risk. Those offsets already have a comment for the 13 case, so I am leaving them. Mixing a refactor into a rename makes review harder.

The existing edge cases stay as they are, and I am not fixing them here. The comment notes that Dictionary.Add throws on a duplicate item id. The item and help tags are not checked for -1 the way the value tags are. entries[0..5] are indexed without a length check. mTextures[i] assumes at least as many textures as entries. The rename must not alter any of this. I need to keep each replacement faithful so the Substring arithmetic and the conditions in InitGold read the same with new names.

Nothing else in the project should need to change. All renames are locals or a parameter, but C# lets callers pass setMessage's argument by name. Still, I want to search for any named-argument call using _XmlDataParse before finalising. The fields and public members keep their names.

A test, or a manual check, should confirm the outputs are unchanged. Feed a sample dialog string, then check the six fields, the mItemTextures mapping of ids to textures in order, and the help content with br turned into newlines. Check the GoldLabel text for amounts with only E, only W, and both. Check the green and red colouring when have is greater than, equal to and less than need.